The API-level checks in this views code cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 23 and 29. That is hard to read, and it is easy to get the wrong level. Each check should compare against the named Android version codes. Behaviour must stay exactly the same: the network-validation gate at API 23 and the projection choice at API 29.

Today the connectivity check casts Build.VERSION.SdkInt to int and tests it against 23. From that level up it looks at cm.ActiveNetwork and validation, and below it any connected network counts. The content-resolver path lookup picks largeProjection or projection by casting SdkInt and testing against 29. It does this twice, once for the query and once for GetColumnIndex. SdkInt is already a BuildVersionCodes enum, so the casts exist only to make the bare numbers work. I want to compare the enum directly with BuildVersionCodes.M and BuildVersionCodes.Q. Those map to 23 and 29, so the >= comparisons keep the same boundaries. API 23 itself still takes the validated path, and API 29 itself still picks largeProjection. I am not adding a shared helper. Two or three direct comparisons read clearly, and a wrapper would hide the version name at the call site.

The comment notes that both projections hold the same Data column, so the API 29 branch changes nothing at runtime either way. Other files probably have the same casts and should get the same treatment, which still needs a look. A test can pin down the boundaries. At SDK 22 any connected network counts. At SDK 23 only a validated active network counts, and with no active network the result stays false. At SDK 28 and 29 the path comes back the same.